The shared block-loading routine on the drawing document is being extended so a caller can pass an extra text value with each load request. Every existing caller still uses the old one-argument form, which will stop compiling once the routine requires the second value. The single-line diagram generator and the selectivity form insertion need to keep working exactly as they do today: same blocks, same fallback to the missing-material block, same drawing forms. They should state explicitly that they want the default behaviour rather than silently picking it up.

The Singleline class loads many blocks through `_Doc.LoadBlock`. The constructor preloads fifteen fixed blocks: the capacitor, terminal, cable variants, kWh meter and `Missing_LibMaterial.dwg`. `GetMaterialSketch` and the cell-building code load each material's `SingleLineBlock_IEC`. The accessory and motor-operator drawing paths load `mat.BlockFullPath`, the MCCB/ACB settings path loads `hh.SinglelineSettingsBlock`, and the form code loads the A3 landscape form into `_FormBlock`. Every one of these calls passes a single path today.

The loading routine is gaining a second string parameter, so each of these call sites has to supply it. What the value ends up controlling lives inside `LoadBlock`. I should read that before settling on what to pass. Here I only need the behaviour these callers already get, and I expect an empty string to mean "no override". I still need to confirm that `LoadBlock` really treats `""` that way and does not, for example, register the block under an empty name.

The routine could make the new parameter `Optional` with a default, which would leave all these callers untouched. I prefer passing `""` explicitly at every call. It keeps the routine's signature honest. It also makes each caller visibly opt into the default, and anyone who later wants a non-default value for a particular block finds the place to change it right there. The cost is one mechanical edit per call. That is acceptable because the calls are easy to find and the compiler will flag any I miss once the parameter is required.

Outside this class, `Selectivity.AddFormA3_Landscape` loads the same A3 electrical form and needs the same treatment. Any other caller of `LoadBlock` across the project will also fail to compile until updated, so I will let the build surface the rest rather than assume the list is complete.

The edge cases are about keeping existing fallbacks intact. `GetMaterialSketch`, the no-accessory branch, the motor-operator branch, the else branch and the cell builder all check for `Nothing` and substitute `_MissingMaterialBlock`. That only works if `LoadBlock` with `""` still returns `Nothing` for a missing file rather than throwing or returning something else. The settings block `TripB` has no such substitution in the code I'm changing, so whatever happens with it now should stay the same. `_FormBlock` is loaded once and reused for every page. It picks `a3_landscape_inst.dwg` when `Application.Current.Id = 20` and the electrical form otherwise. `InsertLegendForm` loads the electrical form only if `_FormBlock` is still `Nothing`. None of that logic changes, only the extra argument.

A test should pin down that generating a single-line drawing produces the same block names and inserts as before. Loading a material whose block file is absent should still yield the missing-material block rather than an empty sketch, as long as `Missing_LibMaterial.dwg` itself loads. Repeated calls for the same path should return a block that behaves as it did before, so cached blocks like `_FormBlock` and the preloaded cable blocks stay shared across pages. A second check on the selectivity form should confirm its attributes are still filled when the form block loads.